Every trigger entry on the nuke weapon's damage collider starts a new scene-load coroutine. When several colliders touch it, or one enters repeatedly, the same scene load fires more than once. Only the first entry should start the scene change, and later entries should be ignored.

Right now `OnTriggerEnter` on `NukeWeaponDamageCollider` overrides the base damage behaviour and calls `StartCoroutine(SceneLoad())` unconditionally. A weapon sweep can easily touch several colliders in one swing, such as character parts or the environment, and each of those contacts kicks off its own `SceneLoad` coroutine. That probably means overlapping async loads or repeated scene switches. The fix is a per-instance boolean guard. On the first entry it gets set before the coroutine starts, and any later entry returns early.

I could disable the collider or the component instead. That would also stop further triggers, but it could interfere with whatever the base `DamageCollider` does to enable and disable its collider during attacks. A plain field is the smallest change. It is instance-scoped, so a fresh weapon in a new scene starts clear. Because the flag is never reset, this object triggers one load only. The coroutine body itself needs a look to confirm it doesn't rely on being restarted. A test should check that two trigger entries in a row start `SceneLoad` exactly once.